The chart engine's drawing code is moving into a new Graphics namespace under the chart namespace. That must not break the chart designer's owner-drawn dropdown buttons and list boxes. They still need to compile and draw exactly as before, with the GDI+ graphics context they receive today.

Every designer painter in DataDynamics.ActiveReports.Chart.Designer implements IItemPainter.Draw, and most also implement IListItemPainter.DrawItem. Each takes a parameter typed with the bare name Graphics and relies on an import of System.Drawing to resolve it. Once a namespace called Graphics sits inside DataDynamics.ActiveReports.Chart, C# name lookup walks outward from Designer and finds that namespace as a member of Chart. It probably does this before it reaches a file-level using System.Drawing, so the parameter type stops meaning the GDI+ class and the explicit interface implementations no longer compile.

I could rename the new namespace, but the engine types already live there. I could also add an alias for Graphics, though that only works if it is declared inside the Designer namespace block. Writing System.Drawing.Graphics in each signature is the smallest and clearest fix. The method bodies keep using g unchanged. The interface declarations and any other Designer files that use bare Graphics still need a look. The check is that the designer builds and that the painters render the same output.